When an installation's start or end time is edited and saved, the installers assigned to it keep their old times. With multi-day installations, only the original day's installers get updated, repeatedly, and the other days are never touched. Each entry's installer times should follow its own new dates.

Right now the save path builds the item, calls SaveAsync, then loops over the multi-day connections. Inside that loop, when timechanged is true, it calls UpdateInstallerTimesFromInstallItem with CurrentInstID. That id is the same on every pass, so the main installation is rewritten once per linked day and the linked days' installers keep their old times. Also, nothing updates installer times for a single-day installation whose dates changed. The fix inside the loop is to pass each linked day's own id, Convert.ToInt32(MultiDaySaveIDs[counter]), to the update.

For the main entry I call CheckInstallationDateChanged before SaveAsync. After the save, the stored dates would already match the new ones, so a later check would always report no change. If the check reports a change, I update the installer times after the save. Tests should cover three cases. An edited single-day installation should have its installers retimed. Each multi-day sibling should have its own installers retimed. Saving with unchanged dates should leave installer times alone.